The FJSM300 and FJSM400 fields on this tax model are typed as decimal, but they hold explanatory notes, which are free text. Loading a record whose note is non-numeric fails, and such notes cannot be saved at all. They should store and round-trip text.

Today the model keeps _fjsm300 and _fjsm400 as decimal and exposes FJSM300 and FJSM400 as decimal properties. The data access layer converts the column value with decimal.Parse when it is not null or empty, and on insert binds both as SqlDbType.Decimal with size 9. So any note that is not a number throws on read, and callers have no way to send text. The cause is the field type. Parsing more leniently would only hide the mismatch, so I am changing the backing fields and properties to string.

In the row mapper I can then assign row[...].ToString() directly, and the insert parameters become VarChar of 500. I still need to check the update path and any other callers, because they may assign numbers or call decimal methods. I should also confirm that the column types in the database are text. A test should read a row with Chinese or other non-numeric text and check that it round-trips through insert and read, with an empty value left as null.